The load-side plugin modules reach the sizer module helper through a long, fully qualified path into the axis frontend helpers namespace and carry a leftover helper import. They should call the shared helper by its plain name, with hide handling unchanged.

Today `MotionProfileBrakingRequirementsModule.OnHideViewModel` calls `Common.Axis.UI.Frontend.Helpers.SizerModuleHelper.HandleOnHide(viewModel)` with the full path. It also imports `Desktop.Common.UI.Frontend.Helper`, which probably does nothing for this call. The same pattern repeats across the LoadCycle, LoadCharacteristic, MotionProfile and MechanicalData modules. `MainSubPropertiesModule` also calls `HandleOnChange` this way. The qualified path ties these modules to the axis namespace layout. I want them to use `SizerModuleHelper` by simple name, probably resolved from a location they already see. I could instead add a using for the axis helpers namespace, but that keeps the same tie, so I drop the path and the stale import.

The risk is ambiguity. If two types named `SizerModuleHelper` are visible, the bare name fails to compile or binds to the wrong helper. That still needs a check in every touched module. Every call site has to change together, and unused imports can go at the same time. A test should show that hiding a module's view model still runs the same `HandleOnHide` behaviour, and that `OnChange` still reaches `HandleOnChange`.